Quantum proxies are still linked at runtime by name. Each right proxy in a diagram, such as "G4ToH4" and "MalachiEnterTunnel" in the Qatar_UndergroundMaze diagram, registers itself in a scene-wide registry when it is built. Entering a left proxy then looks a right proxy up by that string. If the lookup fails, the game logs only a warning and the flow is silently dropped. The generated code already does each right proxy's work next to every left proxy call, so the runtime link is no longer needed. Remove it from every generated diagram, this one included.

Right now `PosScriptMeta_QuantumProxyRight` takes a name in its constructor and hands itself to `LogicManager.InterfaceManager.AddQuantumProxy`. `PosScriptMeta_QuantumProxyLeft.In` calls `FindQuantumProxy(name)` and calls `Fire()` on the match, which raises `Out`. When the name is missing or misspelled, all that happens is "Quantum proxy not found: …" in the log. Linking by string also ties every diagram to a shared registry, and the registry is filled as a side effect of building objects during Init.

The new model follows each proxy in the generated code itself. Next to each left-proxy call, the code does the work the right proxy would have triggered. That makes `In` a no-op and leaves the right proxy as a plain node exposing `Out`, with no name, no registration and no `Fire`. I'd rather drop the constructor argument than keep it and ignore it. Once it is gone, the compiler finds every generated call site that still passes a name. So in this file I drop the "G4ToH4" and "MalachiEnterTunnel" arguments, and the same edit goes into every other generated diagram. The other diagrams write `global::` on the type and this one doesn't; either form is fine once the argument is gone.

Several things still need a look. I need to check that this diagram really does carry the right proxies' work next to its left-proxy calls. If it doesn't, emptying `In` would quietly lose these two flows. `AddQuantumProxy` and `FindQuantumProxy` on `InterfaceManager` probably become unused, so their callers need checking. A test should confirm three things: entering a left proxy fires the intended work exactly once, not twice; building a right proxy registers nothing; and every diagram builds with the parameterless constructor.